The position type stores geographic coordinates under the names NorthOffset and EastOffset, but they hold latitude and longitude in degrees, not planar offsets. The misleading names should be replaced by Latitude and Longitude throughout, so code that sends positions to the simulator reads correctly.

In this file, ApplyAltitude and BuildInitPosition fill SIMCONNECT_DATA_INITPOSITION by copying this.Position.NorthOffset into Latitude and this.Position.EastOffset into Longitude. The values are degrees that came from simulator data or were computed from it. Other places also add distance times DegreesPerMeter or DegreesPerLongitudeMeter to them, which fits latitude and longitude, not metre offsets. So the behaviour is right and only the names are wrong. I considered adding Latitude and Longitude as aliases and keeping the old names, but that would leave two names for the same data. I would rather rename the members on the position type and update every user.

This is a mechanical rename, so the values sent to the simulator must not change. The altitude still goes through Units.MetersToFeet, and pitch, bank and heading stay as they are. The rename reaches the data receive handlers, the follower and marshaller offset code, the airport and spot handling in Form1, and the marker log output. I still need to check the files not listed here. A test can build a position with known latitude and longitude, call BuildInitPosition, and check that the same values come back in Latitude and Longitude, with altitude converted to feet.